Entering the battle scene does not give several of its prefabs the behaviour its code expects, so parts of the battle fail or come up empty. The rolled dice value, the one- and two-wide build effects, the turn order list, the crowd avatar and the stage overlay's card info have no components. The shared battle card UI prefab has no card component. The avatar manager has no avatar prefab to use. Placement badges are too few. The camera controller is created afresh on every scene load instead of being part of the stage. The battle should set all of this up once.

When the battle scene loads, the code first destroys the scene's assigned objects. It then creates a new "BattleCamera" GameObject with a BattleCameraController under the scene, fills its DiceAreaCamera entries, and only after that checks whether the "BattleSceneAssets" prefab already has SceneAssets. That order means the camera is rebuilt on every load, while everything else is set up once. The asset setup itself covers the enemy window, the card planes and the dice gauge. It leaves the dice value prefab, the build effects, the turn list, the crowd and the stage overlay as bare prefabs, so their fields are probably never populated and their code has nothing to drive.

I'll move the camera controller onto a "BattleCamera" child of the stage prefab, which is ScenePrefabs[0] given the order of BattleScenePrefabs. It then sits inside the once-only setup and travels with the stage. I'll keep filling DiceAreaCamera with fresh CameraParams there. I'm choosing this over keeping the runtime object behind its own existence check, because the stage is the natural owner and the SceneAssets guard already gives the once-only behaviour.

For the missing behaviours I'll follow the pattern the file already uses, adding each component and filling its arrays from named children or Seats<T>. BattleDiceValue gets one position per seat, three BattleDiceValueSetter children named Dice0 to Dice2 with eight pip images each, and a LoopAnimatorController on its loop controller's object. Each BuildEffect gets one smoke material per player, loaded as "Smoke" plus the index, and four rarity placeholders. BattleNumTurn gets a BattleTurnPlayerList whose player info prefab has placement sprites and eight landmark images. The crowd prefab gets a BattleCrowdAvatar. The stage overlay's ItemPrefab is private, so I'll read it through reflection and give it a BattleStageCardInfo with an income entry per seat. The crowd and avatar prefabs must then join the list of scene prefabs the battle asks for by name. The avatar manager's prefab name is set to "BattleAvatar" only when it is empty, so a value set elsewhere survives.

The shared "BattleCard" among the common UI prefabs also needs its UI.BattleCard component and detail. Today BattleCardPrefab makes its own placeholder. I'll change it to take the GameObject to lay out, so one routine serves both the common prefab and the enemy window's draw card. The common path is guarded by a check that no UI.BattleCard is present yet, like the popup setup above it, so repeated calls don't stack components. Both placement texture arrays become 2 * MaxPlayers. The old MaxPlayers + 1 is probably too small for how the badges are indexed, and I still need to check that indexing.

For edge cases, Resources.Load returns null when a smoke material is missing. That leaves a null slot rather than an exception, which I should confirm BuildEffect tolerates. The First lookups throw if a named prefab is absent. That is acceptable, since the names come from the fixed prefab lists and the BattlePrefabs enum, but the new prefab names must match exactly. Child probably finds or creates the named child, and the reflection lookup fails loudly if ItemPrefab is ever renamed.

A test should load the battle scene twice and check four things. First, there is exactly one BattleCameraController, and it sits on the stage prefab's BattleCamera child. Second, each of the listed prefabs carries its component with the expected array lengths: three dice setters of eight pips, eight landmarks, four rarities, one smoke material and one income entry per player, and 2 * MaxPlayers placement sprites. Third, the common BattleCard prefab has exactly one UI.BattleCard. Fourth, AvatarManager.Instance.AvatarPrefabName is "BattleAvatar" unless it was preset.